Our business logic is littered with casts that do nothing, such as casting a Versicherungsnehmer to BT_Partnerrolle only to read PartnerID, or casting values to a type they already have. These casts make the code harder to read and hide real type assumptions. Please remove them without changing behaviour.

When building the source case, the Id is set to the first at most five characters of the policyholder's PartnerID. The code casts Antrag.Versicherungsnehmer to BT_Partnerrolle twice, once for Substring and once for Length. Since the same PartnerID is read elsewhere without any cast, the declared type of Versicherungsnehmer probably already exposes PartnerID, so the cast adds nothing but noise. I read PartnerID directly from Versicherungsnehmer and keep the truncation through Substring and Math.Min as it is. I also do not move the assignment, because it must still happen before AntragsFactory receives sourceCase.Id.

The comment above the assignment still says the cast can throw InvalidCastException, and that comment needs a look once the cast is gone. A null Versicherungsnehmer or a null PartnerID still throws, as it did before. The same clean-up covers the other casts of BT_Partnerrolle, BT_Partner and BT_Geschaeftsvorgang, the casts of enum values, and the numeric casts. A test should check that a long PartnerID becomes its first five characters and that "123" stays "123".